Match scenes have no pickups and no working HUD slots. Only the crate pickup exists as a prefab, and it is a bare component. The map carries no loot. The player's weapon, armour and health slots, the dino mount prompt and the teammate edge markers are never built. So a match has nothing to pick up, nothing to compare, and no "+N" feedback. The match levels (blitz, intro, map 1) should open with guns and armour laid out around the arena, ammo and drops that players can walk over and collect, and a HUD whose slots and prompts respond.

Scene setup currently registers the levels and the match prefabs, and among those the only pickup is "CratePickup", made by adding a lone CratePickup component to an empty object. That object has no PhotonView, no model and no trigger. Both the store and the arena add a PrefabFactory without any UI prefab for pickup feedback. BuildArena stops after the arrow and the tutorial manager. It never makes a pool for pickups and never puts loot on the map. It also never builds anything for UIManager's slot arrays, which UIManager now reads through serialized fields: weaponSlots, clothingSlots, healthSlot, healthPacksText, weaponHighlight, dinoPrompt and teammateColors. Without them, the comparison, ammo and prompt methods would index empty arrays or hit null references.

I'll move pickup registration into its own step next to the match prefabs and drop the old crate registration from RegisterMatchPrefabs. Every world pickup needs the same shape: a PhotonView so the master can instantiate and drop it, some renderers to hide and show, and a "pickupTrigger" child on the Pickups layer. That child gets a trigger SphereCollider and a fully frozen Rigidbody so trigger events still fire. A single generic helper parameterised on the pickup and trigger types keeps the five prefabs from drifting apart. Ammo is the odd one. Its trigger is an AmmoPickupTrigger that needs its ammoPickup reference set, and it also gets a solid BoxCollider, because the player finds ammo through an overlap query rather than a trigger callback. The weapon and clothing pickups need "gunParent" and "clothingParent" children to hang their contents on. The "AmmoPickupUI" prefab needs an Animator and an "amount" Text under each icon (health, grenade, smg, shotgun, rifle). Both PrefabFactory instances should get it as pickupUIPrefab, loaded from Resources.

For the loot, I considered having the master spawn it all through the pool at match start. That would skip scene objects, but the tests expect the guns and armour as children of the arena, so I instantiate the prefabs straight into it. The master fills them in as the match opens. They go beside every other spawn point: indices 0, 2, 4 and 6, at 34 units out against the spawns' 40, one at +8 degrees and one at −8. That gives four of each.

The HUD has one subtlety. The gun buttons follow the HUD order (MELEE, LIGHT, HEAVY, MEDIUM), but weaponSlots is indexed by Weapon.Type. So I store each slot at (int)hudOrder[i] and capture the button index i separately for GunButtonPressed. I copy i into a local inside the loop so each closure keeps its own index. Each slot's "compare" button selects that slot's currentComparisonPickup. The clothing slots are sized to (int)Clothing.Type.SHIRT, which assumes every armour type comes before SHIRT in the enum. The health slot's own button calls UseHealth. The dino prompt starts inactive and its button calls DinoPromptPressed. I only set weaponSlots, clothingSlots and teammateColors explicitly. How healthSlot, healthPacksText, weaponHighlight and dinoPrompt get bound to the children I name still needs a look, probably binding by name. The edge markers get their own Canvas with four hidden Image markers handed to EdgeMarkerController.

Other work goes with this. Arena's MakeDrops needs to instantiate "HealthPickup" and ammo by these prefab names. UIManager's stubs need to be filled in, and PopulateTeammateUI needs to call into the marker setup.

Tests should pin down the following. A solo match has four guns and four armour pieces at radius 34, each shown, with any visible ammo lying within reach of a gun of the same type. The player's health drop exists but is hidden. Walking over ammo fills a gun up to its capacity, leaves the rest on the ground, and shows the "+N" indicator. The compare buttons and the dino prompt work, and no exceptions are logged.